The decimal-places setting for indicator values produces a broken StringFormat. Any digit count ends up with a trailing ")", and a count of 2 gives "F0##)", so values display garbled. The setting should give a valid numeric format showing exactly the requested number of decimals.

The DigitsAfterComma setter stores the value and rebuilds StringFormat every time. It starts from "F0", appends one "#" per digit and then appends ")". That yields things like "F0##)", which is not a usable numeric format. "F0" already means zero decimals, and the "#" placeholders and stray parenthesis just add noise. The ")" looks like a leftover from wrapping the value in parentheses somewhere. Since no CreateEvent fires here, whatever consumes StringFormat probably picks it up on its next render, and it is worth checking how it is applied there.

I'll build a custom pattern instead: start from "0." and append one "0" per requested digit, so 2 gives "0.00". The zeros force the decimals to show, which keeps the column width stable. For a count of zero or less the loop does nothing and the format stays "0.", which should print no decimals. I'll update the comment to match. A test should pin down the result for 0, a negative value, and 2.